When an overload interrupt reports a change on only one input (I or Q), the other input's overload state is reset to "not overloaded" and its interrupt edge stops being watched. Its real state is lost and its next overload transition is missed. The input that did not report should keep both its current overload state and its armed interrupt.

Right now `ReportInputOverloadStatus` seeds `overload` with `{ false, false }` and rebuilds `temp` from nothing. Each channel only adds to `temp` inside its ON or OFF branch; the OFF branch, for example, sets `overload[i] = false` and masks in the ON bit. A channel whose status bits are both clear in `SRQstatus` falls through. Its entry stays false and it adds nothing to `temp`. Because `InterruptEnableMask = temp` replaces the whole mask, a Q-only SRQ wipes out I's armed edge and reports I as not overloaded even if it still is. Only when neither channel had a bit does the mask become 0, which is the case the existing comment describes.

The fix is to let a silent channel carry over what it had. `overload` starts from `m_InputOverload[0]` and `m_InputOverload[1]`. In a new else branch per channel, I OR in that channel's ON/OFF bits from `m_SRQnMask`, so whichever edge was armed stays armed. This is better than re-arming from the overload flag, because it keeps the mask exactly as it was, including a 0 left over from an earlier SRQ. I still need to check that `m_SRQnMask` really holds the last mask written. The comment about a zero mask should now say "and none was armed". A test should set I to overload-on, send a Q-only SRQ, and check three things: I still reads as overloaded, the mask still includes I's OFF edge, and a later I-off SRQ is handled.